A colour property written out as numbers, such as "128, 10, 20, 30" or "10, 20, 30", can't be read back by the color converter. It rejects the text as an invalid colour. Saved colour values should round-trip through the converter, both opaque and with alpha.

Right now ConvertFrom only recognises colour names. Text that is neither a name nor a quoted name falls through with namedColor still null and throws the InvalidColor ArgumentException. ConvertTo, though, writes unnamed colours as separator-joined components: three when opaque, four with alpha first. So its own output can't be parsed. I'll add a branch for non-name text that splits on the culture separator, converts each trimmed part through the int TypeConverter for the culture, and builds the colour from three or four values. Any other count leaves namedColor null, so the existing exception still fires and the "nocolour" test keeps its message. While in there, the system-colour lookup iterates Colors.Values as Color, but the values are probably TAColorProperty, so that loop needs to unwrap .Color.

The test should loop over one colour with alpha 128 and one opaque colour. For each it should assert the exact written string and that reading it back gives the same ToArgb value.